In StartHardwareCheckLoop, the local variable that holds the result of SafeLockBoard is named resetAnyway, and the lock helper variable has a misspelled name. Both names mislead anyone reading the lock-failure handling. The names should say what the values are, and behavior must stay the same.

StartHardwareCheckLoop creates a LockBoardHelper over platformAccess inside a using block. It stores the boolean returned by SafeLockBoard(out error) in a variable called resetAnyway and then branches on !resetAnyway to handle the failure, looking at error != 0. The value means "the lock succeeded," not anything about resetting, so the name suggests the wrong control flow. The helper instance is called clibLoocHelper, which is a typo. I plan to rename them to lockOk and clibLockHelper and leave the initializer, the call and the conditions as they are.

This is a rename only, scoped to locals in this method. A quick search is still worth doing to check that resetAnyway isn't read later in the method under its old meaning, because every use has to move to the new name for the code to compile. The existing tests for lock success and failure should pass unchanged; no new test is needed.